The game's music misbehaves after a few state changes. If a new set of loops arrives while the previous set is still fading out, that older set is dropped from tracking but never stopped, so its loops keep playing underneath for good. When the old and new sets share a cue, the shared track should continue as a single voice, not double up or cut out once the fade ends. Separately, the duck to 0.3 under a brawl's result jingle is never undone, so later brawls and the map stay quiet. Entering the map or a brawl should bring the music back to full level.

Today MixLoops, when given a fade above zero, moves current_loops into fade_loops and starts the new set at volume 0. Whatever was already in fade_loops is simply overwritten. Those clips are still looping in SoundPlayer, but nothing holds them any more, so the update that ends a fade never stops them. The fix is to stop every clip in the old fade_loops before the current set replaces it. I want this rather than merging the two fading sets, because a set that is already half faded can just end at once.

Shared cues are the second problem. Going from the config screen to the map keeps the same config-screen loop. With plain Looped, each set owns its own voice of that cue, so it doubles while the fade runs. I will play the new set with SoundLoopType.LoopedUnique, which I expect gives one voice per cue, so the new set probably gets back the same clip the fading set holds. That creates an edge case when the fade ends. The update branch that stops fade_loops would then stop the clip the current set now depends on. So at that point I skip any fade clip that also appears as a clip in current_loops, and the same check has to allow current_loops to be null. Null clips from a failed Play can end up matching each other, which only skips a Stop on null, so that is harmless.

For the volume, BrawlEnd calls SetMusicTargetVolume(0.3f) and nothing raises it again. I will set the target back to 1.0 right after MixLoops in the brawl-entry method and in the map method (the one with the config-screen loop and the alarm stop). I also need to update the BrawlEnd comment so it says where the volume is restored.

The tests should pin down three things. The diner set, still fading when the tutorial's set arrives, reads as stopped. A brawl entered after a won brawl returns the diner loop to roughly its 0.75 level. Config screen followed by the map ends its fade with exactly one channel, the config-screen loop, still playing.